In the subtitle loader, the local variable that holds the decoded file text is named `szveg`. This looks like a typo of the Hungarian `szoveg` ("text"). It makes the function harder to read and to search. The reader should use the correct spelling everywhere the text is decoded, cleaned and split. The loader's behaviour must stay exactly as it is. This belongs to a wider pass that gives the project's local variables clearer names.

The `Fajl` method reads the file into bytes and decodes them into `szveg`. It tries strict UTF-8 first and falls back to code page 1250 when a `DecoderFallbackException` is thrown. It then strips a leading BOM and removes carriage returns. The same variable is split on newlines for .ass/.ssa files, keeping only lines that start with "Dialogue:". For other files it is split with a regex on blank lines, and each block's timing line is found by the "-->" arrow. The name is simply a misspelling of `szoveg`. Nothing behaves differently because of it, but it reads oddly next to the other Hungarian names, so I am correcting it.

I am renaming every use inside the method: the declaration, both decode branches, the trim/replace step, and both split sites. The variable is local, so nothing outside the method refers to it. I am leaving the encoding fallback, the split patterns and the parsing untouched. I am making the same kind of cleanup in the MKV reader, where the names `kimeno`, `vegeEv`, `bvege`, `blen` and `utana` get descriptive replacements, and I handle those there. No test should change its outcome. The existing checks for UTF-8 and 1250 input, and for both subtitle formats, should still pass unchanged. If they don't, something beyond a rename slipped in.